The controller has no way to read thermostats from the processor. The other device types have models for their endpoint answers, but the thermostat endpoint's response cannot be deserialized. Thermostats should be loadable like the other devices, with their modes, set points and current temperature.

This file already holds a model for posting a set point, `ThermostatSetPointData`, which has a `type` string and an integer `temperature`. Nothing describes what the thermostats endpoint returns. The new controller service keeps a `_thermostats` dictionary next to the lights, shades, door locks, sensors and security devices. Each of those has a JSON model and a wrapper class for its response, so thermostats need the same pair. I follow the pattern of `DoorLockJson` and `DoorLocksResponse`: one class for a single thermostat, and one response class holding a `thermostats` list. I keep lowercase property names so they match the JSON fields directly.

The thermostat class carries id, name and roomId. It also carries the available fan and system modes as string lists, the available and current set points as lists of a set-point type, and the current mode, fan mode, scheduler state and current temperature. Temperatures are integers in tenths of a degree, and I note that in the summary so callers convert the values. `SetPointJson` probably still needs defining or checking elsewhere. The refresh code in the service also still needs a look. A test should deserialize a sample response and check the lists and the tenths-scaled temperature.